The promotion success screen breaks for players whose system locale uses a comma as the decimal separator. Percentage placeholders in skill descriptions carry a decimal multiplier that fails to parse, or parses wrongly, on those machines. Descriptions should render the same numbers whatever the locale.

In PromoteSucces, the description text holds placeholders built from percentSearch, an underscore, a flag and a closing brace. The code takes the flag text between the separator and the next "}" and parses it with float.Parse. It stores the result in percentFlags[i], then replaces the whole placeholder with the truncated product of numbers[i] and that multiplier. float.Parse with no culture uses the current thread culture. Under a locale such as German, a flag like "0.5" either throws a FormatException or has its dot read as a group separator, giving a far larger value. The flags are authored data, not user input, so they should always be read with the invariant culture. I pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. Setting the thread culture globally would also work, but it is broader than this one parse needs.

A test should run the replacement under a comma-decimal culture. It should check that a flag like "0.5" multiplies correctly and that the output string matches what the invariant culture produces. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look.